After editing a reinforcer registration in the registration form, the list still shows the old values until the query is run again. The new name, the new note and the user who made the edit should appear in the grid as soon as the save succeeds. Otherwise staff cannot tell whether their change took effect.

When the edit succeeds, the handler shows the success message and looks up the matching entry in `list` by `RegistrationReinforcedId`. It then passes that same `list` to `UpdateDataGridView`, but nothing in the list has changed. The database row is updated, while the grid redraws the stale in-memory object. I plan to put `objRegistrationReinforced`, the object just saved, into the list at the found entry's index. Copying the edited fields onto `studentModel` one by one would also work, but that is easy to leave incomplete when fields are added. The saved object probably has no `RegistrationDate`, so I copy it over from the old entry first. Otherwise the date column would go blank or wrong.

The existing test only checks the database after editing. I will extend it to set the demo text as well. I will also reset every row's `RegistrationUser` to a different name beforehand, so that recording the editing user is visible in the grid. Row 1 should then show "遥控车", "新买的" and "吴语言". That last name is probably the name of the "yuyan" login. The test must read the grid rather than the table, because only the grid was wrong.